The Memobus frame code spells the 12-byte header size as a bare literal, once when building a request's Length field and once when validating a received header's Length. I want both to refer to one shared definition of the header size, so they cannot drift apart.

When building a request, the code sets header.Length to 12 plus memo.AllLength; the 12 carries an inline comment marking it as the header. On receive, it throws "受信したデータ長が異常です" when header.Length is below 12 or above 4096. Both 12s mean the same thing, but nothing ties them together or to the header type that defines that layout. The header type probably already has a HeaderLen constant, so I will use MemobusHeader.HeaderLen in both places rather than add a local constant here. I still need to confirm it really is 12, and that its type fits the ushort cast and the comparison.

The 4096 cap stays as it is, and so does the comment that a length under 12 would make memoLen negative. Behaviour should not change. A test should pin down that a request's Length is the header size plus AllLength, that a received length of 11 is rejected while 12 is accepted, and that 4096 is accepted while 4097 is rejected.